The fleet fuel-transaction tests create their own FUEL_TRANSACTION_STATUS rows ("ENTERED" with number 1, "CANCELLED" with number 2). They do not use the statuses the product ships with. In the shipped list, number 2 means imported and the cancelled status is -1, so the tests' invented "cancelled" clashes with a real status. The tests should run against the shipped statuses, so they check the setup customers actually have.

Right now this fleet test calls TestDatabase.AddParam twice to insert an ENTERED status with NumField1 1 and a CANCELLED status with NumField1 2. It passes the resulting IDs as StatusID and _CancelledStatusID on each cls_TMS_FuelTransaction. The shipped FUEL_TRANSACTION_STATUS list already gives NumField1 2 to the imported status and -1 to cancelled. The test's "cancelled" row therefore shares a number with the shipped imported status. Any code that resolves statuses by number could pick the wrong row, and the test never touches the rows that production uses.

The test already shows the pattern I want. It gets the odometer reading type with clsParamVar.GetID, passing an enum value and ManageParameters.ReturnTypes.NumField1. I'll do the same here with eFuelTransactionStatus.Entered and eFuelTransactionStatus.Cancelled. Probably that enum needs a look to be sure its values line up with the shipped NumField1 numbers. A code-list test row for FUEL_TRANSACTION_STATUS against eFuelTransactionStatus should pin that mapping. The alternative is to keep AddParam and just pick unused numbers. That would still test an invented configuration, so I'd rather not. The IDs returned by GetID then flow through the rest of the test unchanged.

The same two AddParam calls sit in the transport tests and need the same replacement there. An import test is worth adding: load a fuel card file through clsImport and check that the saved transaction ends up with the shipped status and the expected litres, with no message history. If the shipped rows were missing from the test database, GetID would probably not find them. The existing assertions should then fail visibly rather than quietly create new rows.